The Read and Write serializer methods in this type model name their instance parameter `_`. That makes bodies like `if(_ == null) { _ = new Entities.UserPoll(); ... } return _;` hard to read. It also looks like a discard, even though the value is assigned, merged into and returned. Rename that parameter to `obj` everywhere in the file, for entities and enums alike, to match the naming used elsewhere in the model. Serialized bytes, merge behaviour, reference tracking and enum error handling must not change, so existing stored data keeps decoding exactly as before.

Every serializer in this file takes its instance as a parameter named `_`. In the UserPoll reader that parameter is far from a throwaway. It is checked for null, replaced by a new instance that is registered through ProtoBuf.ProtoReader.NoteObject, assigned PollId and UserId in the repeated-field loops, and returned. The EntityHelper reader checks it and calls ThrowCannotCreateInstance. The enum writers switch on it and hand it to ThrowEnumException. A reader who knows current C# sees `_` and expects a discard, and the code does the opposite, which makes it harder to review.

The fix is a pure rename to `obj`. That name already appears in the RealtimeShipInFleet writer elsewhere in the model. That writer is also losing its `press` alias so that it uses `obj` directly. Inside a method, `_` as a parameter is an ordinary identifier, not a discard. The compiler therefore binds every use to the parameter today, and renaming it changes no behaviour. I considered keeping `_` in the enum Read methods, since they never touch the incoming value. Their comments already say it is ignored because an enum has nothing to merge. But mixing names across overloads would undercut the consistency I am after, so every Read and Write gets `obj`.

The risk is a missed occurrence. If I rename the parameter but leave a stray `_` in a body, a read such as `_ == null` will not compile because nothing else in scope is called `_`, but an assignment such as `_ = new Entities.UserPoll();` compiles as a discard, so I could silently miss one. Still, I need to catch every site: the null checks and assignments in the UserPoll field cases, the default case and the trailing fallback, the NoteObject arguments, the two checks in the EntityHelper reader, each `switch(_)` in the enum writers and each ThrowEnumException call. The enum writers for AllianceType, ArmamentType, ArmourType, BonusType, BanType, CategoryType and CraftItemType all follow the same shape. Overload resolution goes by parameter type, so the new name affects no call site, unless a caller passes the argument by name. That is probably not the case here, but it is worth a search.

Behaviour that must stay identical deserves explicit notice. The UserPoll reader still builds an instance on the first field of any kind, including an unknown one. It still builds one for an empty message, and repeated PollId fields still leave the last value. The EntityHelper reader still throws when no instance is supplied, whether fields are present or not. Its writer still emits nothing. The enum writers still write the field header before validating, so an undefined value raises after the header has gone out. The wire numbers stay fixed, for example BonusType 0 to 39, BanType 0 to 40, CraftItemType 0 to 11 and CategoryType 0 to 1.

Nothing else in this file needs to move. The doc comments describe behaviour, not the parameter name, so they stay as they are. The other model file gets the same treatment in its own writer.

For tests, I want round trips that pin the unchanged behaviour down. A UserPoll read with a null instance from an empty stream returns a non-null object. A read into a supplied instance returns that same instance with merged fields. A message with two PollId fields, 5 then 7, yields 7. Reading EntityHelper without an instance throws. Writing an enum value cast from an out-of-range integer throws. A byte-level comparison of serialized output before and after the rename should show no difference.